The debugger's step and breakpoint code has small readability noise: a cast on `CurrentPC` that looks unnecessary, and `string.Format` wrapped around a fixed message. The sibling debugger classes carry the same kind of noise. I want it tidied without any change in behaviour, since this code controls real target hardware.

When the current instruction matches `CallInst`, the step logic computes `destPC` as `(uint)CurrentPC + 1` and wraps it when it reaches `MaxRomSize` or more. `CurrentPC` is probably already a `uint`: elsewhere it is assigned straight from a `GetPC` that returns `UInt32`. If so, the cast changes nothing, so I drop it. I still need to confirm the declared type, because the cast only matters if `CurrentPC` were signed or wider. The wrap condition and the `+ 1` stay exactly as they are.

`OnSetBreakpoint` passes "SetBreakpoint:" through `string.Format` with no arguments. That text has no braces, so formatting returns it unchanged and a plain literal gives identical output. The other debugger class has the same `OnSetBreakpoint` line, and I tidy it the same way so the two stay consistent. Everything else in these methods is left alone, including the `ramReader.stopReadNext` handshake.

A test should check two things. First, a call at the last ROM word still wraps the destination. Second, the breakpoint debug message reads "SetBreakpoint:" exactly as before.